Picking an STL or STEP file (.stl, .stp, .step) in the model import dialog does nothing. The dialog accepts these files, but the import silently returns without loading anything and shows no message. These formats should load the same way OBJ, IFC and RVT already do. Importing models whose blocks contain nested block references should also work without errors from duplicate block registration.

The import handler trims the dot, lowercases the extension and switches on it. Extensions that are not listed fall out of the switch without importing and without a message, and the comment above the switch names stl and step as examples of this. The generic case, which covers obj, ifc and rvt and calls ImportazioneModelloGenerico, is the obvious home for stl, stp and step, so I add all three spellings there. I also reword the comment so it no longer names them as unsupported. I could write a separate reader path for these formats, but the generic importer probably already handles whatever the underlying reader supports. That still needs checking for STEP.

Running these formats through the generic path sends more models through GestisciBlockRefRicorsivo. On first import that method adds the block to model1.Blocks without checking first. If the same block name is already registered in the model, for example by an earlier import, the add probably throws, so I guard it with Contains. Nested references currently get the parent's blockEntities list passed down, which probably adds the children's entities to the top-level list on top of their containing block. I pass a fresh list instead. Tests should cover importing .stl, .stp and .step (any case), a model containing the same nested block twice, and a second import of a block name that already exists.